In the invoice grid, a row that has a sales return is painted dark blue with white text across columns 0 to 7. If column 1 of that row was already highlighted LightYellow, the highlight is lost, so users can no longer see what it was flagging on invoices that also carry a return. Column 1 should keep its LightYellow background and its existing text colour in that case. All other columns, and rows whose column 1 is not LightYellow, should still get the dark blue and white treatment.

Right now, when `ListInv[i].SRAmt > 0`, the code sets `Style.BackColor` to `Color.DarkBlue` and `Style.ForeColor` to `Color.White` on cells 0 through 7 of row `i`, with no conditions. Its own comment says it replaces any LightYellow set on those cells earlier in the loop. So whatever marked column 1 yellow is wiped out for rows with a sales return.

The narrowest fix is to skip cell 1 when its current `BackColor` is already `Color.LightYellow`. I'd compare against the cell's own style and not repeat the condition that set the yellow. That keeps this block from depending on that rule. I'd also leave the order of the two blocks as it is. I need to guard both the back colour and the fore colour. Checking the back colour again before setting the fore colour still works, because by then cell 1 is either still LightYellow (so it is skipped) or already DarkBlue. Letting white text through on a yellow cell would make it unreadable. Columns 0 and 2 to 7 stay unconditional, and the comment needs to be updated to describe the exception.

One edge case is that `!=` on `Color` compares more than the ARGB value. A colour created from ARGB would not equal the named `Color.LightYellow`. I should check how the earlier code sets the yellow, though it is probably the named colour. A test should cover four cases: a return row with a yellow cell 1, which keeps yellow and its fore colour; a return row without it, where cell 1 is dark blue with white text; non-return rows, which are unaffected; and the other columns, which are always dark blue.